On the add-detail form, picking a share class in the category combo should fill the holder-name combo with the folio holders of that class, listed by the holder's name. Today the holder combo stays empty even when ShareLedgerFolio has folios for the class and ApplicantMaster has the holders. This is because the form reads table and column names that the data it receives does not use. Holders should appear so that details can be added against them.

The holder list is filled from `_ds_namehol` and the names come from `_ds_namecomp`. The fill code looks for a table called "tblShareLedgerFolio" and filters it with "flgsex=" plus the index. `getnamesh` looks for "tblApplicnatMas" and reads column "ffullnam". Each lookup is guarded by a `IsNot Nothing` check on the table. So when the dataset has other table names, nothing errors. The combo just ends up empty and `getnamesh` returns Nothing. That matches what we see: the guards hide the name mismatch.

The fix is to match the names the datasets really carry. For the folio data the table is "tbl", probably the default name the loading code gives it, so that still needs a look. For applicants the table is "ApplicantMaster" and the name column is "FirstApplicantName", which agrees with the schema the test writes to. I keep the null and row-count guards, because the datasets can still be empty. The `flgsex` filter and the `Id` filter remain as they are. The "first row per CardNum" skip also remains, since I am not changing what gets listed, only where it is read from. I still need to check that the folio query exposes `flgsex`, `CardNum` and the applicant id under those names. If it does not, the Select will throw rather than quietly return nothing.

A test should insert one ApplicantMaster row and one ShareLedgerFolio row tied to the first AuthCapitalMaster class. It should then reopen the form, wait for the category combo to load, and select that class. Finally it should assert that Cmb_CtNm holds exactly "S Menon".